A data entry whose credentials point at a credential entry of a kind this version has no resolver for fails when its credentials are processed. This happens with data sources shared with another edition. Processing should go on and still return credentials, treating the unknown kind as not a link.

The credential-resolving code handles an override that names a credential connection, and later an inherited data entry. In both places it looks up the connection's type descriptor with Find(CredentialType, ConnectionSubType) and reads .Category directly to check for CredentialCategory.Link. Find returns null when no resolver registers that type, so the property access throws. The existing comment already says this. It also notes that the group branches further down check for null first. A credential of a kind such as WindowsVault, with no resolver here, therefore breaks GetProcessedCredentials for any entry linked to it.

The simplest fix matches the group branches: use a null-conditional on Category. Null then compares unequal to Link, so the unknown kind is treated as "not a link" and processing falls through as it would for any non-link credential. I don't want to register a placeholder resolver or throw a clearer error, because shared data sources legitimately contain these kinds. Both call sites need the change, and the outdated comment needs rewording. A test should add a credential whose Find result is null, link a data entry to it, and assert that GetProcessedCredentials returns non-null without throwing.